The comments and region labels in the storyboard item drag script carry leftover numeric tags such as "#0#" and "#0201#". These markers mean nothing to anyone reading the code now and clutter the descriptions. Strip them so the comments and region names read as plain descriptions, with behaviour left exactly as it is.

In EleStroyItemDrag, several comments and #region labels open with hash-wrapped numeric tags. The comment about the item's order on the storyboard board starts with "#0#". The initialization region, which gets the element's local position, starts with "#0#". The state-switching region and the comment in Update about detecting a change in the storyboard index both start with "#0201#". These tags are probably old progress or section markers. Nothing in the code refers to them, and they make the Chinese descriptions harder to scan in the editor's region outline.

The fix is to delete the tag prefix and keep the descriptive text after it word for word. The lines I touch are all comments or #region directives. The index check in Update, UpdateChildIndex, the childIndex assignment and everything else stay as they are, so there is nothing to test beyond a clean compile. Matching #endregion lines carry no labels and need no change. I only clean this file. Similar tags in other scripts may deserve a look later, but they are out of scope here.